Whenever this text box's text changes, it grabs focus and jumps the caret to the end, even when the change was programmatic and the box wasn't focused, or when the user was editing mid-text. Focus and caret position should be left where the user had them.

Today OnTextChanged sets FX64_Utility.IgnoreSelectSetEvents, clears selectedComponent and restores a selection, which may pull focus to the CAD window. Then it unconditionally calls this.Focus() and this.Select(this.Text.Length, 0). That was meant to let typing continue, but it has two side effects. A text update made while the control is not focused steals focus into the box. Typing or pasting in the middle of the text throws the caret to the end, so the next keystroke lands in the wrong place.

My fix is to capture Focused, SelectionStart and SelectionLength at the top of the method, before anything can move focus. Only if the box had focus do I restore focus and the saved selection. Capturing these at the end would be too late, since the CAD window may already have taken focus by then. A saved start may exceed a now-shorter text. I'm assuming Select clamps that, and the existing try/catch covers any failure. Tests should pin down three things: no focus grab when the box was unfocused, caret kept after a mid-text edit, and typing continuing at the end still works.